The J13 mission tests do not exercise the game as a player meets it. They build their own boot objects, insert invented task rows (a run-200 m daily and two draw achievements), fake the player and the day, and drive progress by calling recorders and tools directly. They also open a hand-made mission grid. This means they say nothing about the real task table, the real lottery screen or the real mission screen.

The tests should instead boot and log in as a guest the normal way. Progress should come from actual lottery draws, and claims should be made on the lobby's mission screen. Two behaviours must still be covered: a completed mission pays exactly once, even on a double tap, and progress survives a restart, with dailies resetting on a new day while achievements do not.

Today `Login(dir, day)` calls `Start.Fresh`, spawns TimeTick, LocalServer, MissionManager and the UI tip objects by hand, and adds three invented rows to `GameData.taskMap` plus a lottery entry. It builds or restores `GameCache.user` and item 30004 itself, then calls `TimeTick.instance.Init(day)` with a fixed date string. The first test feeds run distance through a spawned `GameRecord` and triggers a draw with `Tool.choujiang`. It then opens a `MissionGrid` it spawned itself, bolting a `Button` onto "lingqu" because the prefab isn't really there. Every step is a shortcut, so a broken lottery screen, mission screen or task table would not show up.

I want the tests to go through the real flow. `Start.Boot(dir)` followed by `Start.Login()` gives a booted, guest-logged-in game with the genuine task data. Draws then come from the lobby: set `GameCache.user.LotteryCount` so the draws are free, call `MainScene.Instance.RewardClick()`, and let two frames run before finding the `CJChild`. For each draw I call `oneClick(0)` and wait, bounded by `Engine.Run(1000, …)`, until the "one" button becomes interactable again, which marks the reel as stopped. Then I back out. Waiting on interactability is more honest than a fixed frame count, and the bound keeps a hang from running forever.

Because the ids now come from real data, I look missions up by id across `DayMissions` and `AchievementMissions` rather than by position. The rows I rely on are daily 40004 (one draw) and achievements 41004, 41005 and 41006 (1, 2 and 10 draws). These ids and meanings come from the task as I understand the table, and I should confirm them in the data before relying on them. After two draws, 40004 and 41004/41005 should be complete and 41006 should have count 2.

For the claim I open the screen with `MissionClick`, switch to the achievements tab via `Refresh(1)`, and pick the grid whose "instroduce" text matches 41005's description. I click it twice without letting the list rebuild, to cover a double tap. The expectations are:
- item 30004 ends at 2, both in cache and in the saved model;
- the tip reads "提交出错";
- `OverAchievemnets` holds only 41005.

The 30004 amount has to match what 41005 actually grants, and I need to check that. The achievement rate must equal one over the number of non-daily tasks in `taskMap`, rather than a hard-coded 0.5.

The persistence test draws once and quits, then logs in again. After the restart, 40004 should still be complete and 41006 should have count 1. To simulate a new day without the old `Init(day)` argument, I write yesterday's date into `PlayerPrefs` under `StringConst.daymissions`. I still need to check that this key is what the manager compares against today. On the next login, 40004 should be back to 0 while 41004 stays complete and 41006 stays at 1. Both tests end by asserting that `Engine.Errors` is empty.

The old `Day`/`NextDay` constants and the hand-built setup go away entirely. The class summary should now describe the new scenario so a reader knows which task ids are in play.